When a relative target path contains the capsule directory, the parent directory comes out wrong, because the path is uppercased but the capsule directory name it is compared against is not. Separately, database renames that fail do so silently. Parent paths should resolve correctly, and rename failures should be reported with a clear localized message.

Just before it computes `parentPath`, the code uppercases `targetPath`. When `fullPath` is false, it then calls `Replace` with `CAPSULE_DIR` as given. `String.Replace` is case-sensitive, so if `CAPSULE_DIR` holds any lowercase characters it never matches the uppercased path. The prefix is then left in place and `Path.GetDirectoryName` returns the wrong parent. The simplest fix is to uppercase `CAPSULE_DIR` at the point of comparison, so both sides are in the same case. This needs no change to the constant itself, which other code probably uses in its original case. A test should take a relative path that contains the capsule directory, in mixed or lower case, and check that the resolved parent is the folder with the capsule prefix replaced by a backslash, or "\" when no parent is left.

The database rename block ends in an empty `catch { }`. Every failure there is swallowed, so callers believe the rename worked. I'll rethrow through the existing `PackServerException` helper with a localized "Cannot Rename Databases" message and the original exception attached. This follows how errors are reported elsewhere here. Callers that depended on the silent swallow still need a look, and a test should check that a failing rename now surfaces this exception.